The batch importer, like much of the codebase, still imports and calls the argument-check helpers through the old ST.Core namespace, even though the shared core library now belongs under MELRERO. Move these references to MELRERO.Core so the code stays consistent and builds against the renamed namespace.

In this importer, the using block pulls in ST.Core. Cleanup validates its filesToCleanup argument with a fully qualified ST.Core.Argument.NotNull call, and only then takes _processingFilesLock. The core helpers are being moved under the MELRERO namespace, so every reference to ST.Core has to follow. If it doesn't, the project either fails to build or keeps depending on a name that is going away. I change the using directive to MELRERO.Core and make the qualified call MELRERO.Core.Argument.NotNull. Behaviour stays the same: the same argument name is checked at the same point, before the lock.

This is a mechanical rename, and the same substitution runs through many other files. They include RefCount, the policy writers, the Nix accessors' GetHashCode methods, the credential forms, the custom patch data classes and the power workflow, which also uses ST.Core.Security. Any ST.Core reference that gets missed breaks the build, so I plan to search the whole solution for leftovers. I'm keeping the fully qualified form rather than shortening to Argument.NotNull, which keeps the edit minimal and avoids clashes with any other Argument type in scope. Any tests that expect Cleanup to throw on a null argument should still pass unchanged.